The promotion list page shows the wrong total. The pager's record count ignores the search filters: date ranges, sale item, promotion name and channel. So the page count doesn't match the rows actually returned. Separately, entering an apostrophe anywhere breaks the query and the operation fails. This applies to a promotion-name search, a date filter field, or the name or remark when adding or editing a promotion. The count should reflect exactly the filtered set the list pages through. Text containing apostrophes should search and save correctly, with the apostrophe stored as typed.

The paged listing method builds a strwhere string by appending fragments for the four date bounds on pStartDate and pEndDate, the sale item, and a LIKE on pmname. It then formats two statements. sqlRecord uses a ROW_NUMBER-style subquery bounded by ID>{2} and ID<={3}. sqlCount currently reads Rows from sys.partitions for OBJECT_ID('promotion0') with index_id in (0,1). That is the table's stored row count. The extra condition "OBJECT_ID in (select OBJECT_ID from promotion0 where …)" does not filter promotion rows. At most it decides whether the single partition row appears at all. So counts is either the whole table's size or nothing, never the number of matching promotions. That is why the pager disagrees with the results.

I'll rewrite sqlCount as a plain count(1) from promotion0. It gets the same predicate sqlRecord uses: pmid in the grouped promotion1 subquery, with DBEdition.DBChannelWhere("promotion","pgid") as {1} and strwhere as {0}. Keeping the argument order identical to sqlRecord means the two queries filter the same set by construction. I'm giving up the cheap partition lookup. A filtered count has to touch the rows, and promotion tables are probably small enough that this doesn't matter.

The apostrophe failures come from interpolating raw strings into quoted SQL literals. A name like O'Brien's sale closes the literal early and the statement is malformed. The proper long-term fix is parameterized commands. But every method here hands a finished string to DbHelperSQL.GetSingle, DataHelper.QueryDatable or DbHelperSQL.ExecuteSqlTran, and I'd need to check whether those helpers accept parameters at all. For now I'll double single quotes, which is how T-SQL represents a literal apostrophe. For the filter values in the listing I'll call Replace("'", "''") inline on strDateLD, endDateLD, strDateCX, endDateCX and promoName. For the insert and update I'll route txtbfullname and rsRemark through a small EscapeSql helper, so the same rule isn't written twice per statement. That helper has to exist in this class; I need to add it if it isn't there yet.

I'm limiting the insert and update escaping to the name and remark because those are the free-text fields a user types. The others, like check, strdatename, enddatename, pmStartDate, sumqty, saleitem and giveqty, probably come from pickers or computed values. I should still look at where strdatename and enddatename originate, since they're displayed names. In the listing, the saleitemid fragment isn't part of this edit, so I'll check how it is built. The update also concatenates DBEdition.ExchangeTime(DateTime.Now) directly, and that value is generated, not typed.

Edge cases to consider. Doubling must happen exactly once per value. If anything upstream already escapes, names would end up with doubled apostrophes in the database. EscapeSql should tolerate null, since txtbfullname or rsRemark might be null when the form omits them; the inline Replace calls are guarded by Length checks, which would already throw on null. In the LIKE filter, % and _ in promoName still act as wildcards. That's existing behaviour I'm not changing here.

Tests should seed promotion0/promotion1 with rows in two channels and varied dates. Then they assert that counts equals the number of rows the unpaged filtered query returns, for several filter combinations, including none. They should also create and update a promotion whose name and remark contain apostrophes, read it back unchanged, and search by a fragment containing an apostrophe.